Several menu flows misbehave. Pressing back on the refill popup always opens the in-game menu, even at the level select where no level is running; there it should only close the popup. After a level has been played, watching a rewarded video from the level select's refill popup should grant one fuel and leave the player on the level select. Buying a pack from the refill popup should update the money shown in the navigation bar along with the fuel. Resetting settings should store the defaults when the screen is left. Declining the rate prompt should still hold after a restart.

The clearest fault is in `RefillPopUp.BackButtonPresssed`. Today it calls the base handler and then always asks the loader for `InGameMenu_Popup`, whatever screen the popup was opened from. That suits a level in progress, where back should land on the pause menu. At the level select it is wrong: closing the refill popup there pops up an in-game menu with no level behind it. The popup already records `lastInterface`, so the fix is to load the in-game menu only when that equals `GUIInterfaceNames.InGameInterface`, and otherwise let the base handler just close it. I prefer this to changing the base class or adding a separate back path for the level select. The decision belongs to this popup, and the data it needs is already on it.

The rewarded video has a related problem. After a level has been played, the HUD has set `Status.refill` to its own mode. If the player then goes to the level select and opens the refill popup from a level button, a stale mode probably makes the reward act as if it came from inside a level, for example by leaving the scene. The level select should set its own refill mode when it opens the popup. I still need to check where that mode is set on each path. The test will start level 3, set fuel to 0, go through the in-game menu to `SelectLevel`, press `Level_0`, watch the video, and step 60 frames. Then it checks that `Application.loadedLevelName` is still "MainScene", that the popup is closed, and that fuel, saved fuel and the full lines all read 1. The existing check stays: a second `ShowRewardedVideo` grants nothing, because the handlers went away with the popup.

In the navigation bar, buying from the refill popup probably refreshes only the fuel display. The money text goes stale until something else redraws it. Making the purchase refresh both together is the obvious fix. To make the cost visible, the test will start with 7000 coins instead of 1234. After pressing `pack5` it will expect "4000 $" and 4 full lines. I still need to confirm those figures against the pack's price and fuel in the game data.

Two more behaviours need pinning down. In the settings test, Reset wipes every preference, so going back to the title must save the defaults. The assertion should cover music volume, effects volume and the steering-wheel flag as (1, 1, true), not music volume alone, so a partial reset cannot slip through. In the rate test, declining is already checked to clear `showRate`. A restart followed by a fresh boot and the walk to `SelectLevel` should show that `Rate_Popup` does not reappear, which shows the choice was saved and not just held in memory.

For the back-key fix, the level-select test will open the refill popup through `Level_2`, press back, step twice, and assert that neither `Refill_Popup` nor `InGameMenu_Popup` is open. Stepping matters because loading a popup may take effect a frame later. The in-level case needs its own coverage so the condition cannot silently break it. Alongside this, back on the in-game menu should act like Resume, and back on the camera settings popup should close it and let the clock run.

The edge case I worry about is a popup opened from somewhere other than these two screens. With the new condition, anything that is not the in-game interface just closes, and I think that is the safer default. I will also keep the old video test's idea, that a reward is granted once, but move it to the harder path after a level. That path is the one that was broken, and the title-screen path stays covered by the other refill tests.